The managed wrapper for two-line angular dimensions exposes nothing about its geometry. Callers can open one but cannot read where its two extension lines start and end, or where its arc sits. Read access to those points is needed so the dimension can be inspected or redrawn.

LineAngularDimension2 today has only GetImpObj, which casts UnmanagedObject to OdDb2LineAngularDimension*, and the protected internal constructor that takes a pointer and an autoDelete flag. There is no way to get the defining points from managed code. The sibling wrappers (AlignedDimension, RotatedDimension, Point3AngularDimension, OrdinateDimension) are gaining Point3d properties that forward to Module1 helpers. I follow the same form here and add XLine1Start, XLine1End, XLine2Start, XLine2End and ArcPoint. Each one calls a matching Module1.LineAngularDimension2Get… function with GetImpObj(). That also means the file needs a using for NordaRia.Geometry.

These properties are get-only, like AlignedDimension's, and I am not adding a public creating constructor the way RotatedDimension does. Setters and creation can come later. The five native Get helpers still have to exist in Module1. A test should open a known two-line angular dimension and check that each of the five properties returns its expected point, so a swapped or miswired helper shows up.